Two language-server behaviours have no tests. The first is a workspace-folder change that removes the project's folder and then adds it back together with a folder holding no project, with the empty folder listed first. The project must still load and be analysed, and hover must still work. The second is semantic-token requests for a range. They should return only the tokens inside the range, including when the range starts after a line's last token, starts between tokens, starts inside a token, or ends partway through a statement that continues past it.

The language server tests already cover the full and delta forms of `textDocument/semanticTokens`, opening and changing buffers, and the basic project setup through `LspServer`. Two paths have no coverage: `workspace/didChangeWorkspaceFolders` when the added folders are not all projects, and `textDocument/semanticTokens/range`. This work only adds tests. I still need to check the server code for both paths so the expectations I write match what it is meant to do.

For workspace folders, the risky case is a batch where the first added folder has no project in it. A handler that stops at the first folder, or gives up when a folder yields nothing, would never reach the real project. So the test first checks that diagnostics exist for `scr_a`. It then removes the project's folder and adds two folders back: a fresh empty temp directory first, then the project. Afterwards diagnostics for `scr_a` must be non-null again. A hover on `scr_b` at line 1, character 14 must still start with the `add_numbers` function signature, which shows that cross-file analysis came back too. The empty directory gets a GUID name so runs don't collide, and it is deleted at the end.

For ranges, I want a theory over `LspServer.ScrB`. The data is relative, in groups of five: line delta, start delta, length, type, modifiers. The cases are:
- A range from line 0, character 20 should start with the token at line 1, character 8. Nothing from line 0 should count, and the relative encoding has to start from the first token in the range, not from the document's first token.
- A range starting at line 1, character 10 falls between tokens, so the first token is `add_numbers` at character 12 with length 11.
- A range starting at line 1, character 14 cuts into `add_numbers`, so it must come back clipped: starting at 14 with length 9.
In all three, the token on the next line (delta 1, start 11, length 1) must still appear when the range covers it.

The last edge is a range that ends inside a statement spanning several lines. I open a buffer where the call to `add_numbers` continues onto line 2 with `r`, then ask for line 1 only. If the server works per statement, it could easily emit the whole statement, including line 2's token. The expected data stops after `r` and `add_numbers` on line 1.

These tests pin the exact token arrays rather than just the counts. Clipping, relative encoding and the range end are all off-by-one risks, and a count would hide them.